The animated score total never finishes counting up. It closes 10% of the remaining gap each frame, rounded down, so it stalls up to 9 points short of the real score. Players see a wrong final number. The shown total should always land exactly on the target.

Each frame, the shown score `_CurrentScore` moves toward `_TargetScore` by the floor of 10% of the gap. That gives the nice easing from the comment: 100, then 190, then 271. But once the gap is below 10, the product is under 1 and floors to 0. The counter then freezes short of the target, up to 9 points off. My fix is to keep the proportional step and enforce a minimum step of 1 while a gap remains. I take the larger of the floored step and min(1, gap).

Using min(1, gap) and not a flat 1 matters. When the gap is 0 the minimum is 0, so the score never overshoots. If the target is ever below the shown value, the gap is negative and so is the minimum. The easing for large gaps is unchanged. I'll update the comment to match. A test should check that a target of 1000 from 0 still reads 100, 190, 271, and that it ends exactly at 1000, with small gaps such as 5 closing one point per frame.